The test project builds a command's argument dictionary from name/value pairs in more than one place. A static `args` helper in one test file and the `Run` method on a test device each do it. The two copies can drift apart. Test code should have a single shared way to build command arguments so every test passes them to `DoCommand` consistently.

Right now this test file has an internal static `args(params object[] kv)`. It walks the array in steps of two, casts each even element to a string key, and wraps the next element with `DriverEntityValue.From`. The test device's `Run` in another file repeats the same loop inline before calling `DoCommand`. Since these are duplicates, the natural home is `HostSide`, which already holds shared test helpers such as the configuration-apply wrapper and `values(id)`. I'll add a public static `args` there, make `Run` delegate to `HostSide.args`, delete the local copy, and add `using static MotionBlinds.Tests.HostSide` so existing `args(...)` calls here still compile unchanged.

Behaviour should be identical. Later duplicate keys still overwrite earlier ones, and an odd-length array still throws on the missing value, as both copies do today. I still need to check for other callers of the removed `args`, and make sure the static import doesn't make any other `HostSide` member names ambiguous in this file. The existing tests that go through `Run` and `args` should keep passing with no edits.